Sorting the user list by clicking a column header does not work: the page fails or falls back instead of showing the users reordered. Users should be able to sort that list by any column, including the group-filtered list, like the other management lists.

When the grid has a sort, the pager query takes its ORDER BY from GetSortOrder(gv.GetSort, …). gv.GetSort probably already carries its own "Order By" prefix, and GetSortOrder probably adds one too. If so, the final SQL gets a doubled keyword and ExecutePager fails as soon as a header is clicked. When GetSort is empty, the default " Order By "+Sorting+" Desc" is used, and that path is fine. I still need to confirm exactly what GetSortOrder builds.

The narrowest fix is to strip "order by" from gv.GetSort, ignoring case, right at this call with Regex.Replace before handing it to GetSortOrder. Changing GetSortOrder or the grid's GetSort instead would touch every other list that shares them, and those may depend on the current form. Stripping does nothing when no prefix is present. It would also strip the phrase from inside a column name, which seems unlikely. A test should sign in, open the user list, sort it by a column header, and check that the page renders with the user rows in order and no error.